ParseController has code that is noisy to read. The start-screen helper names its label variable objGO, which says nothing about what it holds. The merge branch wraps each value read from the server response in a redundant string cast. I want this tidied to match the cleanup going on in SocialMenu, with no change in behaviour.

ShowObjectIdAtStartScreen finds the "ParseObjectID" GameObject and sets its Text to the current user's ObjectId, or to an empty string when ParseAgent reports no user. The only problem there is the name objGO. I'll rename it to objectIdLabel, since that says what the object is for. The null check and the ternary stay exactly as they are.

In the canMerge branch, res is probably a SimpleJSON JSONNode, like the nodes SocialMenu reads from FB results. Each primaryId, secondaryId, primaryData and secondaryData read is cast with (string) before it goes into Credentials. JSONNode already converts implicitly to string, and an explicit cast just calls that same conversion. So I can drop the casts without changing any stored value, including when a key is missing. I'd still confirm res's declared type before relying on this. If it were a plain object dictionary, the casts would be needed and removing them would not compile.

"merge" stays "1", and the Account_Type switch is untouched. A test should check that the four merge_* Credentials entries hold the same strings as before for a sample response.